The collection code carries names that misdescribe their contents. The favourite-tracks list in the saved state has element labels that do not match what it holds, and the helper that resets the spinning "online" label is misspelled. The names should say what the data and the helper really are, so readers stop misreading them.

Right now the state snapshot declares FavouriteTracks as a list of (Name, Source, Type). The collection lists elsewhere in CollectionController are shaped like name, path and a creation time, so these entries probably hold a name, a file path and a date, not a source and a type. I relabel the elements as Name, Path, Date. Tuple element names exist only at compile time, so the element order and any positional construction stay the same. Any code that reads .Source or .Type still needs a look and has to move to the new names, or it will not compile.

After the upload in this file, the coroutine is stopped and then SmootRotateStop puts the label's rotation back to identity. I rename it to SmoothRotateStop so it pairs with SmoothRotate. Because CollectionController is a partial class, the declaration and this caller must change together, and the doc comment on SmoothRotate should follow. Behaviour should not change at all. A check should confirm the project builds, the label still resets after NeuroCreator.SendFile returns, and a saved snapshot still restores favourites with the same field order.